The "Formula Option has saved successfully." confirmation only appears when saving through one click handler in the ERP formula options control. Any other path that saves these settings gives the user no feedback. Every successful save of the formula options should confirm itself the same way.

Right now the handler around line 118 does its checks, calls this.SaveSettings(), and then shows EvlaViaMessageBox with "Formula Option has saved successfully." SaveSettings itself copies the checkbox states, such as chkPostInboundTransformationScript, chkPostOutboundTransformationScript and chkPostVoiderScript, into Config.ERP.FormulaOptions.FormulaOption, but it says nothing to the user. So the confirmation depends on the caller. If SaveSettings runs from anywhere else, and there are probably other callers, the save happens silently.

I'll move the message box call to the end of SaveSettings, after the last assignment, and drop it from the handler so the user never sees it twice. I'd rather do that than copy the call to every caller, because it keeps the message in one place. I still need to check the other callers of SaveSettings. If UserControl_Unloaded or some automatic path calls it, a popup on unload may be unwanted. A test should check that one save shows exactly one confirmation.